When the starter scans a section of a config file for a setting, it does not reliably stop at the next section header. It can read values that belong to a following section, for example the one the image height is measured against. Each scan should stay within its own section.

Both scans start at BlockStart and walk forward until a line starts with "[" and ends with "]", which marks the next section. That header test currently runs against Lines. Lines is probably a processed copy of the file, and a header there may no longer have its brackets at both ends. When the test misses, the loop keeps going into the next section and matches keys that belong elsewhere. SourceLines appears to hold the lines as read, where a header keeps its brackets. So I will test for the boundary on SourceLines in both loops. The key and value matching inside the loops stays on Lines. I am not changing how Lines is built, because other parsing probably relies on it.

Both loops still use Lines.Length as their bound. I need to confirm that SourceLines and Lines always have the same length and that the same index means the same line in each. Otherwise indexing SourceLines[k] could go out of range or test the wrong line. A test should use a file where a matching key appears only in the section after the target. The scan should not pick it up, and it should still find the key when it sits inside the target section.